The name getters on SupportingTypeUtil return null when the attribute is null or holds no supporting-type value. This covers the names of a Message, a Participant (its Role or Entity), a Variable and the participant of a WebService. The expression body getter returns an empty string in the same situation, so callers get different "nothing there" results depending on which getter they use. Callers must add null guards before showing or comparing names. Every text getter should return an empty string when there is nothing to read, and the class documentation should describe that behaviour.

Right now the private GetText helper returns null in two cases: the attribute holds no supporting-type value, or the value lacks the named inner attribute. GetExpressionBody covers this with `?? string.Empty`, but the name getters pass the null straight through. GetParticipantName and the web-service participant getter also return null themselves when GetValue finds no supporting type. The class summary describes this split ("null for names"), so the inconsistency is documented, not accidental. It is still awkward for callers.

I could add `?? string.Empty` to each name getter, the way GetExpressionBody already does. That spreads the same fallback over every public method, and any new getter could forget it. Changing GetText to return string.Empty fixes the default in one place. Once it does that, the `??` in GetExpressionBody does nothing and can go. The two early `return null` paths, for a participant and for a web service with no value, also need to become string.Empty, or those getters stay inconsistent. I'll update the summary on GetText and the class doc to say names read as empty too. One edge case stays as it is: if the inner attribute exists, GetStringAttributeValue's result is returned unchanged. I haven't checked whether it can return null, so that still needs a look. Other getters in the file that don't go through GetText (Variable part or query, for example) should also be checked for stray null returns.

Callers that test the result for null will now take the non-null branch with an empty string. I need to search the project for `== null` or `??` checks on these getters and switch them to empty-string checks. Tests should assert an empty string, never null, for each name getter in three cases: a null attribute, an attribute without a supporting-type value, and a value missing its "Name" attribute. They should also check that the participant getter follows EntityRef versus RoleRef correctly, and that the web-service getter falls back from "Participant" to "ParticipantRef".